The send window uploads every package marked "Не отправлено" in the local database, whatever organization it belongs to. If several organizations are set up on one machine, working as one organization also sends the other organizations' packages. The progress bar maximum counts those other packages too. The send should only cover packages from the organization currently selected.

Failures are also silent. When encryption or the upload fails, the window just stops and the user has no idea why.

A few more fixes belong in the same pass: the zip objects built during sending are never disposed, and the default certificate address should use https.

Right now the send window filters on STATUS == "Не отправлено" and nothing else, in two places. The first sets pbSend.Maximum in the constructor. The second is the foreach inside the worker that builds and uploads each Package. Neither looks at the sender, so the window uploads packages belonging to every organization stored locally. The fix is to add x.ID_SENDER == Settings.CurrentOrganization.INS to both predicates so they match. If I change only the loop, the progress bar will count more items than are actually processed.

The calling code in the main window starts SendWindow whenever any unsent package exists. Its comment says as much. That check needs the same organization condition, and the comment has to be updated. Otherwise the window opens, has nothing to do for the current organization, and closes straight away. I'd rather filter in all three places than hold some per-window state. The INS comparison is simple and EF can translate it. I'm assuming Settings.CurrentOrganization is always set when sending happens, but that still needs a check. If it can be null, the lambda will throw as soon as it is evaluated.

For error reporting, the worker's catch (Exception) currently throws the exception away and cancels. I'll catch it as ex and show ex.Message in a MessageBox before cancelling. The data-block encryption result dataerr is never checked today. I'll compare it against CryptoError.None and, on failure, tell the user to check or reinstall CryptoPro, cancel the worker and return. That way a null dataMessage never goes into the archive. The caller's empty catch {} around send.ShowDialog() also gets a message box. The MessageBox calls run on the worker thread. I expect that to work, but it should be tried with the window open.

doczip, datazip and zip are created and saved to memory streams but never disposed. I'll dispose each one right after Save, since its contents already live in the stream. Wrapping them in using blocks would be cleaner. Calling Dispose directly keeps the current control flow intact, although the early return after the dataerr check sits at a point where zip is already built but not yet saved, so zip is left undisposed there. The about window's Process.Start results aren't disposed either. Process.Start can return null, so those calls need a null check. The certificate fallback URL switches from http to https. It's only used when AppSettings has no CertificateUrl.

For tests, I'd seed packages from two senders and confirm that only the current organization's unsent ones are counted, shown on the progress bar and uploaded. The main window should not open SendWindow when only another organization's packages are pending. A forced encryption failure should show the message and leave the package unsent.